The "more games" list misbehaves. Dragging scrolls far faster than the finger moves. Once the list hits its bottom limit, it keeps moving the wrong way and won't scroll back. A single tap can trigger a row's action more than once. A slow or unreachable network can hold the game's frame while it fetches the list. Icons can land on the wrong row. Scrolling and tapping should track the finger exactly, and network stalls should give up quickly.

In Update, while the mouse is held, slot_icon_start_y moves by the gap between the current mouse y and now_pos_y, but now_pos_y is never updated afterwards. Every frame re-applies the whole distance since the press, so scrolling speeds up. I'll store the current mouse y after each move so each frame applies only its own delta. The branch past the bottom limit (-(game_list.Length*150)) is also inverted. It only lets the mouse move upward, which subtracts a positive value and pushes the list further down. It should only let the motion that brings the list back. The Lobby horizontal drag has the same missing update and gets the same fix.

In OnGUI, the GetMouseButtonUp check runs once per GUI event, so one release can fire several times in a frame. Limiting it to the Repaint event makes it fire once. GetUrlStr uses a plain WebClient synchronously, so I'll switch to the shared TimeoutWebClient (five seconds), as title.cs does. In GetWebImage I'll capture the GameInfo before yielding rather than indexing game_list afterward. If the list is rebuilt during the download, the icon then goes to the entry that asked for it. I think that can happen, but I still need to check where game_list is replaced. Tests should check that a drag moves the list by exactly the finger's movement and that one release triggers one action.